Reading the connection string from a solution folder is unreliable. It only works when the folder path ends with a separator; without one, the project path resolves from the wrong directory. Lookup by project file name can also pick a project whose name merely ends the same way, such as webapi.csproj. Both path forms should give the right project's decrypted connection string.

Today the code reads the .sln lines and takes the first one whose lowercased text contains projectFileName. That is a plain substring test, so a line for webapi.csproj satisfies a search for a name it ends with. I want the name to count only when a folder separator comes right before it. Solution files normally use backslashes, but I normalise '/' to '\' before comparing so either form matches.

The second fault is in how the relative path is resolved. cheminDossierSolution comes from Path.GetDirectoryName(solutionFilePath). With a trailing separator that gives the folder itself. Without one it gives the parent, so the combined project path points somewhere wrong. The comment there even describes this as intended, which is misleading. I don't want to patch the caller's string. The solutionFile path already points at the .sln, and its directory is the folder I need whatever form the caller used, so I take GetDirectoryName of that instead. The demo-solution test should call GetConnextionString both with and without the trailing separator and expect the same decrypted string from each.